The Manager script uses placeholder local names that say nothing about what they hold. Examples are levelzz, levelzzz and levelzzzz for spawned level objects and indices, yarp for whether the credit counter should be refreshed, nose for the sound prefab being spawned, and succ as a pointless copy of succeeded. Reading or changing level setup, EndLevel or playsound means working out each name from context. I want these locals renamed to say what they mean, and the two level-setup paths named consistently with each other, with no change to gameplay or behaviour.

In Manager, two places build a minigame world. One is the random path near the top, which picks a level index from difficulty. The other, around Update, takes an explicit level and derives difficulty from it. In the ZeroWing case the random path stores the index in levelzz and names the spawned child ZWworld. The explicit path instead uses levelzz as the name of the spawned GameObject. The same mismatch happens for RRRRRR with levelzzz. In the Mario case the random path calls the overlay effect, while the other path calls it levelzzzz. So one name means an int in one method and a GameObject in another, and that is the real confusion here.

My plan is a pure rename. In the random path I use zerowinglevel and rrrrrrlevel for the indices. The spawned children stay ZWworld and RRworld, and I use those same names in the explicit path too. The Mario overlays become effect in both places. Because the Mario overlay is declared inside separate if and else-if blocks, reusing effect in each block does not clash. ZWworld and RRworld sit in different case sections, each with its own declaration, the same way the random path already declares them, so this should still compile. It is still worth checking that no other local in that method already uses those names.

In EndLevel, succ is just a copy of the succeeded field taken at the start. I considered whether dropping it could change anything. Between the copy and the check, the code only sets the counter colour, calls Destroy(world) and increments score. Unity's Destroy is deferred, so no OnDestroy should run before the check, and reading succeeded directly gives the same value. I'd still give the world's scripts a quick look in case anything touches succeeded synchronously. yarp becomes showcredits, because it controls whether the Credits text is rewritten. It stays false only when credits drops below zero and GameOver runs.

In playsound, nose holds the selected prefab and is then reassigned to the spawned instance. I rename it to sound. I keep the gameObject sentinel comparison and the reassignment as they are, because reshaping that logic is outside what I want here. The pitch jitter of 0.9 to 1.1 and the one-second Destroy also stay the same.

While I'm touching the Mario lines, I replace new Vector3(0, 0, 0) with Vector3.zero in both places. It is the same value and matches the overlay instantiation right below it. I leave the RRRRRR.transform.rotation used for Mario alone, even though it looks odd. Changing the rotation source would be a behaviour change, not a rename.

Nothing outside this file should depend on these locals, since they are method-scoped and no public member changes. A test can't see local names, so the useful check is behavioural equivalence. The project should compile. Each minigame case should spawn the same world, child level and camera position on both paths. EndLevel should still decrement credits on failure, show the correct singular or plural "Credit" text, and call GameOver without updating the text once credits go negative. playsound should still spawn and destroy the right prefab for indices 0 to 4 and spawn nothing for other values.